The whip cooldown on the worker card reads "Whip 59:…", which is clipped and unclear to players. It should read "Whip in 59:…" so the countdown plainly shows time left until the next whip. The UI tests should expect the new wording.

The test flogs a worker and then waits until the card's flogCD label begins with "Whip 59:". That prefix is the only thing it checks for the countdown, so once the label's format string gains "in", the RunUntil never matches and the test hangs until it times out. The fix is in the localized text or format the label uses, which I still need to find. The test only has to follow it. I'll update the expected prefix to "Whip in 59:" and leave the rest of the predicate as it is, since matching on a prefix still tolerates the seconds ticking.

Other UI strings are getting the same clarity pass. A bag card's level label, for example, changes from "+2" to "Lv.2", so that test's assertion moves as well. I should grep for any other assertion that hard-codes the old "Whip " prefix. The test should pin down the wording's prefix, not the full countdown, and keep the checks that the flog button is disabled and the coin total is unchanged.